Several asset bugs need fixing. Saving a new asset leaves it without its database id and still marked as changed, so a second save inserts a duplicate row, and callers, tests included, have to look up the id themselves. On a machine whose culture uses a decimal comma, such as pt-BR, the PowerPoint version string is parsed wrongly, so the stored version is wrong. When an upload of the zipped asset throws, the temporary zip file is left on disk. All three should simply work.

Today, when `row.id < 0`, the save path calls `SQLiteHelper.Instance.Insert("assets", vs)` and returns the result. It never writes the new id back, and `isChange` is not touched there. The row keeps id below zero, so the next save goes down the insert branch again and produces a duplicate. After a successful insert I will read the id back with `select max(id) from assets where sha1=@p0`, binding the sha1 as a parameter. That needs `ExecuteScalar` to take an optional value list, and it should pass that list through to `Command`. Filtering by sha1 is safer than a bare `max(id)` from the whole table. I will also set `row.isChange = !ret` after insert or update, so a successful save clears the dirty flag and a failed one keeps it.

The version parse calls `Convert.ToDouble(PPTGuider.Instance.ppt.Version)` and `Convert.ToDouble(pv)`, both with the current culture. A version like "12.0" is probably misread under a culture whose decimal separator is a comma. I will pass `CultureInfo.InvariantCulture` at both places. In the upload method, `myWebClient.UploadFile` can throw, and then `File.Delete(tfile)` is never reached. Wrapping the retry loop in try/finally keeps the exception going to the caller and still removes the temp file.

Tests should save a new asset twice and check that its sha1 has exactly one row. They should also build an asset under pt-BR and check that `pv` reads back as 12. The test helper that set `row.id` itself from `max(id)` should be dropped, since `save` now does that.